The character controller and several other GUI scripts are cluttered with explicit casts that add nothing: every screen-size expression handed to a Rect is wrapped in (float), the ground check casts this to Component before reaching transform, the touch loop casts the array length to int, and the jump sound is picked through a UnityScript length helper and an AudioClip cast. This makes the layout and input code hard to read and to maintain. I want these spots written as plain idiomatic C#, with on-screen positions, grounding, touch handling and jump-sound choice behaving exactly as they do today.

Right now CharController builds every OnGUI rectangle with explicit casts, such as (float)(Screen.width / 3) or (float)Screen.height / 1.5f. In Update it computes grounded with Physics2D.Linecast(((Component)this).transform.position, ...). It walks Input.touches with i < (int)touches.Length. On a jump it sets the audio clip from (AudioClip)(this.jumpsound[Random.Range(0, UnityScript.Lang.Extensions.get_length(this.jumpsound))]). None of these casts changes a value. Screen.width and Screen.height are ints and convert to float implicitly when passed to the Rect constructor, this already exposes transform, and Touch[].Length is already an int. The leftovers just make the arithmetic hard to follow.

Most of the cleanup is removing wrappers, but I have to keep the arithmetic exactly as it is. (float)(Screen.width / 3) does integer division first and then widens the result. Writing Screen.width / 3 gives the same value, because the implicit conversion also happens after the division. Where one operand is already a float, as in (float)Screen.height / 1.5f or (float)Screen.width - (float)Screen.width / 2.5f, the expression is float arithmetic with or without the casts, so those can go too. The one place I must not touch is the duck hint label, (float)Screen.width / 2 - (float)Screen.width / 2.8f. Dropping the first cast there would turn Screen.width / 2 into integer division and move the label by half a pixel on odd widths. I keep that leading cast and drop only the redundant one on the right. buttonwidth and buttonheight get the same treatment: this.buttonheight / 2 is evaluated as it was before, whatever its declared type, and the outer cast only widened the result.

For the ground check I rely on Unity's implicit Vector3 to Vector2 conversion when passing transform.position and groundCheck.position. The RaycastHit2D result converts to bool implicitly, which is the same path the assignment already takes. For the jump clip I use this.jumpsound.Length and index the array directly. That only compiles if jumpsound is declared as an AudioClip array, so I still need to check the field declaration. Random.Range with int arguments excludes the upper bound, so the index stays in range exactly as before. An empty array still throws, and the comment about that remains accurate. The "You Scored:" label still builds its string with RuntimeServices.op_Addition. I leave it alone here because it is not a cast, and swapping it for C# concatenation could change how the float is formatted.

The same redundant casts appear in the other GUI scripts: the intro and credits fades, the leaderboard label, and the title-screen character's groundCheck lookup and Linecast. I clean those up in the same pass so the project reads consistently. I follow the same rule of removing only casts that apply to an already-computed result or to an operand that is already float. For transform.Find, the Transform cast goes because Find already returns a Transform.

I considered going further, for example caching Screen.width in a local or replacing the repeated integer divisions with float math. That would alter pixel positions and mix a layout change into what should be a no-op readability pass, so I'm not doing it.

To verify, I'd capture the GUI at a few resolutions, including odd widths, before and after, and compare rectangle positions for the high-score banner, the score label, the name field and share button, the restart, menu and resume buttons, the pause button and the tutorial overlay. They should match pixel for pixel, with particular attention to the duck hint. I'd also confirm that grounded flips exactly when the character lands on the Ground layer, that jumping picks sounds from across the whole jumpsound array, and that multi-touch Began handling is unchanged.